The web-request helpers in the service client (GetCurrentUpdate, PostWebRequest and the generic post-and-convert method) still build and pass around failures with the older exception wrapper, while the rest of the project is being moved onto one shared set of base types. Because of this mismatch, the client no longer fits with how CommonResult reports errors elsewhere. These helpers should report failures through the same wrapper as the rest of the code, without changing their messages or behaviour, so that callers can handle every error the same way.

At present, every failure path in this client produces a TyException. PostWebRequest catches any exception and wraps it with ex.Message. GetCurrentUpdate wraps conversion errors as "更新实体转换失败". The generic post method either takes data.Exception from the inner call or creates its own wrapper for three cases: a conversion failure, an empty reply ("服务返回无数据") and the caller's errorMsg. All of these end up in a CommonResult. The project is consolidating its shared types; the login and user-info models are already moving to TyEventArgs and TyExcute. This file still declares its locals as TyException, so it is the odd one out.

I am switching the local declarations and every construction site to CalsaTix, and leaving each message string and each control-flow branch exactly as it is. Since data.Exception is assigned straight into a CalsaTix local, CommonResult's Exception probably has to be typed as CalsaTix, or at least be assignable to it. I still need to check that, and also check that CalsaTix offers the same (Exception, string) constructor. A looser option would be to type the locals as a plain Exception. I am not doing that, because it would drop whatever extra information the wrapper carries, and callers probably expect the specific type.

I also need to find any remaining references to TyException in other files, such as callers that catch it or read CommonResult.Exception as that type. A test should pin down three things. First, a request that throws yields a CommonResult whose Exception is a CalsaTix carrying the original message. Second, an empty response yields "服务返回无数据". Third, a conversion failure in GetCurrentUpdate yields "更新实体转换失败" with the inner exception kept.